The OleDb connection settings have a bug. ImpersonateUser is read from the TreatObjectasFloat profile key. It gets turned on whenever object-as-float treatment is on, which is the default, and it ignores its own setting. Impersonation should follow its own configuration key and be off unless someone explicitly enables it.

Right now the constructor reads TreatObjectDataAsFloat from the "TreatObjectasFloat" key with a default of 1. It then reads ImpersonateUser from that same key with the same default. Impersonation is therefore on whenever the float setting is on, including when the key is missing entirely. A user who sets an impersonation value has no effect, and a user who turns off float handling also turns off impersonation without meaning to. This looks like a copy-paste slip from the line above. IgnoreQuietMode and TraceMDX right below each read their own key with a default of 0.

The fix is to read ImpersonateUser from its own "ImpersonateUser" key and use a default of 0, matching the other opt-in flags. Keeping the default of 1 would keep impersonation on for existing configurations that never asked for it, which isn't right for a behaviour-changing option. It still needs checking whether any deployed configuration depends on the current coupling. Tests should check three cases. With no keys set, ImpersonateUser is false and TreatObjectDataAsFloat is true. Setting ImpersonateUser to 1 enables it regardless of the float key. Setting TreatObjectasFloat to 0 leaves ImpersonateUser unaffected.